On the moment list screen, tapping the load-failure view does nothing. After a failed load the list stays stuck, and the only way to recover is pull-to-refresh. Tapping the fail view should start the request again, as the retry affordance suggests.

The click handler decides whether to retry by checking v.Id against Resource.Layout.layout_loadmore_error_view. That is a layout resource id, not a view id. The inflated fail view only matches if something assigned that number as its Id, which probably never happens, so RequestStart is never reached. The existing comment already hints at this. The question list screen and the blog and news comment screens use the same pattern and share the same flaw. I'll fix them in the same way so they stay consistent. Instead of giving the view an id, I'll compare by reference, v == failView. The handler is meant to fire for exactly that inflated instance, and a reference check cannot collide with other ids.

The failView field still needs a look, to confirm it is assigned before the click listener is attached. If it is null, the comparison is harmless but nothing retries. The MonmentContract import appears to name a nested container, so I'll make it a using static. The apparently unused Views.Activities import can go. A test should tap the fail view after a simulated failure and check that RequestStart runs.